Taps can start a new move while the previous one is still in progress, because the busy flag never blocks a move. Separately, the boss-stat halving on one column never happens on the boss row when 道中计数 reaches 49. Both should work as intended.

In the move handler, 操作 is cleared to false before the `if (操作 || 操作2)` busy check, so that check only ever reacts to 操作2. A tap that lands while a move is still running is treated as free and starts another move on top of it. The fix is to test both flags first and return early while either is set. Only after that do I reset 操作. Keeping the reset, rather than dropping it, means that past the guard the flag is still false before the move logic runs. The edge-column clamp that follows does not change. A test should set 操作 to true, tap, and confirm that nothing moves. It should also confirm that a tap with both flags clear still moves.

In 修改子方块, the column roll of Random.Range(1, 7) runs only when 道中计数 > 49. The boss row comes when the count reaches 49, so at exactly 49 the value stays -999, which matches no column, and no boss gets its stats halved. Changing the test to >= 49 brings the boundary in. Counts above 49 still qualify as before. I am updating the comment to match. Tests should check that at 49 exactly one column from 1 to 6 is halved, and that at 48 none is.